Only the signed-in shell tests can tap a tab of the home shell the way a user does. Tests for other areas of the app also need to reach a tab and get the view model it shows, without duplicating that logic or pretending to be shell tests.

SelectTab lives in ShellTest today. It takes the last GlobalNavigationView among the device's activities and notes how many entries Navigated holds. It then selects the tab at the given position on the main thread. Finally it waits for a fragment whose view model is of type T and was navigated to after that point. Nothing in it depends on ShellTest itself. It only uses Device, Navigated, OnMainThread and WaitFor, which ShellTest gets from its base. So I am moving the method unchanged into the shared base class, probably AppTest, next to helpers like Field.

Making other fixtures derive from ShellTest would drag in shell-specific helpers such as Opens. Copying the method would let the copies drift apart. The base file needs the Renroren.Droid and Renroren.Droid.Views imports for Resource and GlobalNavigationView.

I will document the position order (Home, ClubCard, Pharmacy, Shop, More), since callers pass a bare index.

One edge case stays as it is. Selecting a tab that is already selected may not navigate again, and then the wait on Navigated.Skip(before) times out with "the tab showing …".

The existing shell tests should still pass unchanged. A fixture outside ShellTest should be able to select a tab and get its view model.